The client stopped compiling against the current shared Dranera.Troopers.Common library. Several enum members there now have different names: the enemy soldier specializations, consumable item names, camp, battle wave result, soldier rank and some weapon names. Some helpers also seem to live in new namespaces now. The client needs to build again with no change in behaviour.

In particular, enemy avatars must still resolve to the same blank prefab paths under Soldiers/Blanks/Enemies/ for every location, and boss variants must still load that location's shared Boss prefab.

The avatar signature assembler switches on `SoldierSpecialization` to choose the enemy blank prefab. Each location has two cases. The regular case formats `Soldiers/Blanks/Enemies/` plus the location folder plus `ConvertEnemyClassToPrefabName(soldierClass)`. The boss case uses the same prefix and folder with a fixed `Boss` name and ignores the class. The locations are Jungle, EagleNest, Manhattan, Bangkok, Career and SevernyLane. Every case label today uses the `Enemy` prefix, for example `EnemyJungle` and `EnemyJungleBoss`.

The shared Common library now exposes these members without that prefix, as `Jungle`, `JungleBoss`, `EagleNest` and so on. None of the old labels resolve, so this file fails to compile. The failure is purely one of naming. Nothing suggests the prefab layout on disk or the class-to-prefab conversion has changed.

The fix is to rename the twelve case labels and leave each return expression exactly as it is. The location strings happen to match the new member names now. That makes it tempting to build the path from the enum's `ToString()` and drop the bosses into a single branch. I don't want that. It would tie asset paths to enum spelling, which is the very thing that just changed underneath us, and the next rename would silently break prefab loading instead of failing the build. The explicit switch with literal folder names stays.

The main risk is pairing a renamed label with the wrong folder or mixing up a boss case with its regular case. Each new name has to sit above the same return statement its old name had. Specializations not in the switch still fall through to the "Unknown" result described in the trailing comment. That behaviour is unchanged, and a specialization that used to be an enemy location must not drop into that path by accident. The comment on the Jungle case about boss specializations ignoring class still holds.

The same library update touches many other places, so this file is only one part of the work. `Camp.Attackers` becomes `Attacker` in the tutorial soldier-selected location and its factory. `ConsumableItemName.Airstrike` becomes `AirStrike` in battle setup. On the mission map, `Medkit` and `Adrenaline` become `Heal` and `Revive`. `BattleWaveResult.Victory` becomes `Win` in the multi-wave flow controller. The default `SoldierRank.First` becomes `Private` in the soldier assembler, and the grenade weapon names change there too. A batch of views also needs `using` directives for `Dranera.Troopers.Common.Utils` or `.Simulation`, probably because rarity colour and similar helpers moved. The rarity and equipment name localization extensions probably need a client-side home, since they call `Loc`. I'll grep for any remaining old member names before calling this done.

A test should pin down the exact path string for each of the twelve specializations. Regular cases should use a representative class through `ConvertEnemyClassToPrefabName`. Boss cases should produce `<Location>/Boss` whatever class is passed in. One more case should check that a specialization outside the switch still yields the Unknown result. That way a future rename, or a mis-paired label, shows up as a failing assertion rather than a missing avatar at runtime.